Showing a data file's details and converting a data log each build and read the native log with the same hand-copied sequence of calls. The two copies can drift apart, so they should share one reading path that behaves the same on success and on failure.

Today ShowDataDetails does every step by hand. It allocates 592 bytes with Module1.@new and constructs a LocationItem in them. It converts curItem().Path into a 28-byte stack string and assigns that to the item's location path with xpm. It calls DataLogReadFile, frees the temporary string with xph, and on failure deletes the log. ConvertDataLog runs the same steps on its source path. I want one static helper next to ConvertDataLog that takes a path and returns the log pointer, or null once it has already deleted a log that failed to read.

With that helper, both callers only check for null. ShowDataDetails falls back to ShowLocationDetails(curLoc()), and ConvertDataLog returns false. Neither caller should call delete itself any more, because a double free is the risk if one is missed. The helper stays unsafe and keeps the stackalloc inside itself, so the stack buffer never outlives the call that uses it. On success the caller owns the pointer and must still free it with ReleaseDataLog, as ConvertDataLog's finally block already does. It probably needs checking that ShowDataDetails frees it the same way. A test should check that an unreadable path gives null with no leak, and that a good file gives the same log contents as before.